Several exchange-manager pages have behaviours that nothing checks, and they are easy to break without anyone noticing. The best-courses page must update when the same instance is sent to another currency pair. The currencies page must value a currency priced in the display base without converting it twice, and must still show a row when there is no display base and no price. The course and currency edit forms must keep their saved or computed figure beside each input while it is edited. The best-reserves chart must still render when there are more currencies than colours. Tests should pin all of this down.

The suite renders pages against an in-memory store. Render<T> builds a component, Refreshed waits until an assertion holds after the asynchronous load, and Store.One, Store.List and Store.Find let a test change the fixture data first. The existing tests cover the plain paths: course chains, best reserves with the default currencies, and so on. None covers the corner cases above, so I am adding only tests and leaving the page code alone. If one of them fails, the page needs a closer look in a separate step.

For BestCoursesPage the case that matters is parameter change on a live instance. A user following a link from 2>5 to 5>2 gets the same component with new from, to and course values. If the page only loads in its first-render hook, it keeps showing the old pair. So I render with 2, 5 and 300, wait for the header span to read "Доллар США (карта)", then call page.Render on the same instance with 5, 2 and 301. I expect "Рубль (карта)" in the header. I also check that the fourth cell of the first #RobotsTable row is "1", because the RUB > USD direction is quoted per one dollar given. This catches a page that swaps the title but keeps the old quoting.

On CurrenciesPage the risky arithmetic is the absolute delta. I set DisplayBaseCurrency to currency 2 with DisplayBaseCurrencyPrice 0.75, and price the euro CurInfo in currency 2 at 1.09 against a HistoryPrice of 1.07. The price column should read "1.09 USD". The delta should be 800 EUR times 0.02, which is "16.00 USD". The 800 comes from the fixture's euro holding, and I should confirm that before trusting the number. A page that divides by the 0.75 base price again, as the cost columns must not, would show a different figure. The second case clears the display base and the euro price. The row must still appear, with "0.00" in the price cell, rather than the page failing on a null.

The two edit forms share a pattern: the input is bound to a draft, and the .input-group-append beside it shows the stored or computed value. On CoursePage 300 I first wait until Advance?.Actual is null, meaning a draft that matches the course has no separate actual rate. Then I click the "Ручной" label and change "Получаем" to 2. The input should keep "2" while the append still shows "1.00 USD". On CurrencyPage 2 I change "Минимальный резерв" to 1500 and expect the append to stay at "1 000.00 USD". The space as thousands separator follows from the culture the tests run under, so the exact string belongs in the assertion.

For BestReservesPage I add twenty currencies, IDs 100 to 119, each with a CurInfo priced in currency 1 and a reserve of 100. That gives 24 lines against 21 colours. A chart that indexes a fixed palette by line number would fail past the end, so the test only has to show that the page renders both "Валюта 119" and "Bitcoin".

Each test mutates the shared store, so the fixture probably needs to be rebuilt per test. I should confirm that, or these additions will leak into the existing tests.